When a project is computed, sideshot means that should be weighed against the project's coordinates are off, because the sideshots are calculated before the project's points are derived. The sideshots should be computed against the project's points. The example program's compute command should also let the user pick the sideshot calculation method, so this can be exercised.

RunComputationSteps runs ComputeDerivedPoints, then CalculateSideshots with DefaultSettings.SideshotCalculationMethod, and only then DeriveProjectPoints. Any method that weighs sideshot means against the project's coordinates therefore sees points the project hasn't derived yet, which are probably missing or stale. The fix is to swap these two calls, so that sideshots come after DeriveProjectPoints and before DeriveFromProjectCoordinates. The later steps keep their order and their 25.0 progress shares. I'd rather reorder than have CalculateSideshots derive project points itself, since that would duplicate work the stage already does. I'll update the summary comment to match the new order.

The example's compute command takes an optional METHOD. It parses it into SideshotCalculationMethod and sets it on ComputationDefaultSettings for the project, so each method can be run from the command line. A test should compute a DC file whose sideshot is observed to a project point and check that the sideshot's mean reflects the project's coordinates. I still need to check whether any method relied on the earlier order.